Assigning null to this page's value throws a NullReferenceException while the error message is being built. It should instead record a normal type-mismatch error. Also, DebugDiff in this class hides the base method, so calls through a base reference skip it.

When the incoming value cannot be accepted, the final else branch builds LastErrorMessage by calling value.GetType(). A null value reaches that branch, so the setter throws instead of reporting the mismatch. I'll use value?.GetType(). string.Format renders a null argument as an empty string, so the message keeps its wording and shows an empty type name. I prefer this to adding a separate null branch with its own text, because that would change the message callers see for that case. The dirty-flag handling that follows the branch stays as it is. A test should assign null and check two things: no exception escapes, and LastErrorMessage names the expected type with an empty "got" part.

DebugDiff(Page other, bool offline) is declared public virtual here. Probably a base class already declares a virtual DebugDiff with that signature. In that case this one only hides it, and callers holding a base-typed reference never reach it. Changing it to override fixes the dispatch. I still need to check that the base signature and accessibility match exactly, and whether any subclass relies on the hiding. A test should call DebugDiff through a base-typed reference and confirm this implementation runs.